Clean up the two colour-blending loops in the View2D frame interpolation code. Each loop builds two Color values it never uses. It also writes the blend weights with stacks of redundant float casts, so the four long channel expressions are hard to read. The interpolated frames must come out exactly as they do today: the earlier and later images are mixed with weights (numFrames−i)/numFrames and i/numFrames, and each channel is truncated to a byte. The point is readability, and keeping the two copies easy to check against each other, not a change in behaviour.

Both loops walk `currentColor` by index `j`. Each pass constructs `prevCol` and `curCol` by copying R, G, B and A out of `prevColor[j]` and `currentColor[j]`, and then never reads either of them. After that it builds `tmp` from four channel expressions and stores it in `colorTmpArray[j]`. Each channel is `((numFrames - i) / numFrames) * prev + (i / numFrames) * current`, computed in float and cast to byte. The first loop carries a comment explaining the weights. The second loop is the same computation with no comment, and its texture is built from `ret[0]` rather than `item`.

The noise comes from the casting. `(float)((float)numFrames - (float)i)` casts every operand, and `(float)i / (float)numFrames` casts both sides. One float cast per division is enough. `(float)(numFrames - i) / numFrames` subtracts the two in integer arithmetic, which is exact, converts once, and then divides in float because the left side is already float. `(float)i / numFrames` promotes the same way. The weights stay the same as long as `numFrames` and `i` are ints, which the `numFrames - i` form suggests. I still need to confirm their declarations, because if either is wider the integer subtraction would behave differently. With those casts trimmed, I can drop `tmp` and assign the new `Color` straight to `colorTmpArray[j]`. I also delete the two unused locals, which removes two struct constructions per pixel.

I could pull the blend into a shared helper so the two loops cannot drift apart. That would mean choosing a name and a signature and touching code outside these loops. The request is a tidy-up, so I keep both copies inline and make them textually identical. That makes any future difference easy to spot. I could also hoist the two weights out of the pixel loop, since they depend only on `i`. I leave that alone because the request is a tidy-up, though it would not change the float evaluation order: each weight is already computed before its multiply.

The edge cases to watch are the byte truncation and the end points. At `i == numFrames` the earlier weight is zero and the result should equal the later image exactly. At `i == 0` it should equal the earlier image. When both channel values are 255 the weighted sum stays near 255, and I keep the cast-then-truncate behaviour as it is. I don't add clamping or rounding, because either would change the output. The explanatory comment stays in the first loop.

A test should compare the refactored loops against the old formula for several `numFrames` values, checking every `i` on a few colour pairs. That includes extremes like 0 and 255 and the alpha channel, and every byte should match. It should also confirm that the last blended frame equals the later image, as the comment describes for `numFrames` of 3.